The managed wrapper for the EvvotraZIP control is missing most of its settings and status properties. Code cannot set Password, BasePath, CompressionLevel, ProcessSubfolders, PreservePaths, VolumeSize, ExclusiveMode, OverwriteFiles or EncryptionMethod. It also cannot read a file's name by index, the archive's GlobalComment, FileCount, LastError, FilesProcessed or Version. The control class also cannot be used through the usual creatable interface that exposes both its members and its seven events. Please complete the interop definitions so every member of the control is reachable from .NET with the right types, and the control class builds against them.

Right now IEvvotraZIPCtrl declares only methods and a few indexed getters, starting at DispId 6 with Close. The slots for DispIds 1–5, 7, 8, 12, 25–28, 35, 38 and 41 have nothing. The control's properties live in those gaps, so no caller can reach them. EvvotraZIPCtrlClass already lists EvvotraZIPCtrl and _IEvvotraZIPCtrlEvents_Event among its bases, but neither type exists in this file. So the class refers to interfaces that are probably not defined anywhere yet.

The interface carries TypeLibType(4160), which I read as a dual, dispatchable interface. That makes declaration order matter, not just DispIds. If anything binds through the vtable, each slot has to sit where the type library puts it. So I don't want a separate interface or extension members for the properties. I'll put each property in place, in DispId order, between the existing members. Password and BasePath go at the top before Close. get_Filename and GlobalComment go after Close. FileCount goes after ExtractToMemory. LastError, VolumeSize, FilesProcessed and Version go before the DispId 29 method. ExclusiveMode goes before 36, OverwriteFiles before SavedFilename, and EncryptionMethod at the end.

Filename takes a record index, so it becomes a get_Filename(int rec) method. That matches how get_SavedFileSize is already written here. I can't make it an ordinary C# property because of the parameter. String members get BStr marshalling on both getter and setter. FileCount looks odd as a double, but I'll keep the type the existing members imply rather than guess at an int. EncryptionMethod uses enumEncMethod, and a nearby comment says a second enum mirrors it member for member. I should check that the wrapper uses the right one of the two.

Next I need the two missing types. The first is _IEvvotraZIPCtrlEvents_Event, a ComEventInterface over _IEvvotraZIPCtrlEvents with its event provider. It declares Status, DataIn, OverallStatus, ZipPreprocessFile, UnzipPreprocessFile, GetData and ChangeDisk. The second is the coclass interface EvvotraZIPCtrl. It combines IEvvotraZIPCtrl with the event interface and carries CoClass(typeof(EvvotraZIPCtrlClass)), so `new EvvotraZIPCtrl()` works. The event interface refers to handler delegates and to _IEvvotraZIPCtrlEvents_EventProvider. I still need to confirm that these exist in the EvvoDor namespace. The AxEvvoDor wrapper defines delegates with the same names in its own namespace, and those won't satisfy these references.

Adding members to the interface forces matching members on EvvotraZIPCtrlClass. There they must be extern, carry InternalCall and marshalling, and use the same DispIds. Otherwise the class stops compiling. The ChangeDisk comment warns that event signatures must match the source interface exactly. I'll leave those alone and only reference them from the new event interface.

A test should check several things by reflection. The interface's members should appear in ascending DispId order, and each DispId from 1 to 41 should occur once. Every interface member should have an implementation on EvvotraZIPCtrlClass. EvvotraZIPCtrl should carry CoClass pointing at that class and the GUID it's declared with. _IEvvotraZIPCtrlEvents_Event should expose exactly the seven events. Another test should check the BStr marshalling on the string getters and setters, and confirm that read-only members such as LastError, FilesProcessed, Version, GlobalComment and FileCount have no setter.